The `monitor` command prints every monitor value as one flat list in parameter-GUID order. It ignores the grouping that the device's monitor tree file defines and shows enum values as raw numbers. The command should instead follow the device's monitor tree: group headings by their text, indented values under them, and enum values shown by their display names.

Today the system model loads the monitor file into `Monitors` and links it to the texts, but it never reads the monitor tree. The shell's `Monitor` command therefore has nothing to walk except `GetAllparamGuids`, which yields an ungrouped list. I'll have the model also deserialize the tree through `FilePreloadContentProvider.DoDeserializeMonitorTree`. After `MonitorValueTree.CreateParamDict` has run on the loaded monitors, it builds root node 0 into a `MonitorMenu` list with `BuildSubNodesList`. This mirrors how `Menu` is kept beside `MenuTree`. If the tree is missing or has no key 0, `MonitorMenu` stays null, and the command reports that there are no monitor values.

I rely on `CreateParamDict` being what resolves leaf parameters. That probably makes it global state, which still needs a look. The command then recurses through the leafs, sub-entries and hidden nodes and indents each level. A leaf whose parameter is not a `BaseMonitorValue` prints "?". An enum leaf goes through `FindDisplayNameByEnumType` and falls back to its number. The test should pin down the exact output order and indentation, with "Battery" followed by the voltage and the "Driving" enum, then "Motor temperature".